When an Ini2Pcf file is opened, the program folder is appended to PATH, but both PATH and the folder get lowercased first, so the whole process's PATH ends up in lower case. On case-sensitive file systems that breaks lookups. PATH and the folder should keep their original case, and the folder should still be added only once.

Right now the constructor reads PATH and the program path from PlantBaseUtilities.GetProgramPath(), and lowercases both as it stores them. It then checks for containment and, if the folder is missing, appends the lowercased folder to the lowercased PATH and writes the result back. So the lowercasing meant for the comparison leaks into the environment. Every PATH entry loses its case, not only ours. On Linux "/Opt/Tools" is not "/opt/tools". I'll keep the raw strings in the variables and lowercase only inside the Contains check. That keeps the case-insensitive "append once" behaviour and writes PATH back in its original case.

A test should set PATH to a mixed-case value like "/Opt/Tools", open the mapped file, and assert that PATH becomes exactly that value plus the path separator plus the program folder. It should restore PATH afterwards. This assumes GetProgramPath returns AppContext.BaseDirectory under test, which I still need to check. PATH being null is a separate concern that I'm leaving as it is.